The FNV-1 offset basis and prime are written out as bare literals in many Ebx GetHashCode overrides, in two spellings: an unchecked cast of 2166136261, and -2128831035. I want one shared definition of these values. The hash values must not change, because stored hashes depend on them.

In this file, GetHashCode starts from unchecked((int)2166136261). For each of UniqueIdHash, LineIconStr and Name, in the same order Equals checks them, it multiplies by 16777619 and XORs in that field's hash. Many other Ebx types repeat the same two numbers, some as -2128831035, which is the same 32-bit value. Because the literals are scattered, one of them could drift without anyone noticing. I will point every site at one shared int-typed basis and prime so all of them visibly use the same values.

The shared basis must be exactly the wrapped int value. Then a constant needs no cast or unchecked wrapper where it is declared. Callers that multiply two constants together, such as the NamedGuid-style one-liners, still need unchecked around that product. The uint casts in ProfileLine and ProfileRequirement also depend on these being int constants. I will keep the field order as it is. A test should fix expected hashes for known inputs and check them against the old literal formula, and it should confirm that objects which are equal still hash alike.